The nested enums on the quest types are named with a bare single letter, K. An example is the fail condition kind on QuestFail. At every use site, such as QuestFail.K.Dead, the name says nothing about what it enumerates, so switches over kinds are hard to read. The enums should carry descriptive names, and every kind should keep its current meaning and behaviour.

QuestFail declares an internal byte enum, K, with the fail kinds Dead, KnockedOut, ItemLost, Spotted, SpottedBy, NoticedBy, PlayerKo, TooFar and Custom. QuestQuestion has its own K with at least Who and Where. In this validation code, a switch maps the Who and Where questions to citizen and place role checks. Another switch requires a citizen role for Dead, KnockedOut, SpottedBy, NoticedBy and TooFar, and an item role for ItemLost. The only fault is the name. "K" is opaque at the use site and collides in meaning across the two types. I'm renaming the enums to FailKind and QuestionKind, which describe what they enumerate. A type alias would leave the confusing name in place, so I'm not using one. The members, their order and the byte backing stay the same, so stored values and behaviour don't shift.

Every reference has to move with the rename. That covers the QuestFail constructor and factories, the reason-text switch, the QuestEngine evaluation switch and the lazy spotted-feed subscription. The QuestQuestion declaration and its other users still need a look. Any remaining K reference will break the build, so a clean compile is the main check. A test could still confirm that validation rejects a Dead fail on a non-citizen role and an ItemLost fail on a non-item role.